The PaySpan business-layer class names its data-access locals inconsistently. Some methods use `_objERAReaderDAL`, which carries a field-style underscore even though it is a short-lived local. Others use `objrpaDAL`, which is apparently borrowed from the RPA class and misleading here, since the object is a PaySpan DAL. Each local should have one clear name that says what it holds. This makes the class easier to read and matches the naming cleanup going on across the BL code. Behaviour must not change.

In this class, `LogFunctionflow`, `LogErrorOrDebugg`, `GetPaySpanLoginDetails` and `Is_PaySpanFile_Downloaded` each open a `using` block over a new `global::ERAReader.DAL.PaySpan()` typed as `IPaySpan` and forward a single call. The logging methods call the variable `_objERAReaderDAL`. The underscore prefix suggests a field, which it is not. The other two call it `objrpaDAL`, a name that points at RPA when the object is PaySpan's DAL. Nothing is functionally wrong. The names just mislead a reader, and most likely they survived copying code over from the RPA class.

I am renaming all of them to `objPaySpanDAL` so the name states the type's role. I am not hoisting the DAL into a shared field, even though four methods build the same object. Each `using` disposes its instance on exit, and a longer-lived field would change disposal and lifetime behaviour. That is outside a naming cleanup. The sibling RPA class is getting the matching treatment, settling on `objrpaDAL` there, where that name actually fits.

Each rename is local to its `using` scope, so no callers or signatures change. `LogErrorOrDebugg` still passes the `_IxtavioLoginId` field instead of its own `ixtavioLoginId` parameter. I leave that as it is because this cleanup does not alter behaviour, but it probably deserves a separate look. Other methods in the class, such as `InsertdownloadedpayspanfileInfo`, should be checked for the same stale naming. A compile plus the existing tests of these pass-through methods should be enough, since the outputs must be identical.